The panel server's source is full of conditional-compilation blocks for optional features: MSD, SCHEDULER, MODBUS, POWER_TOOLS, SIMPLE_PM3, SVC_OPS, GC_EMULATOR, DIAGNOSTICS and ANALOG_TRANSMITTER. When a symbol is off, features quietly become no-ops or are never wired up. Every build should include all of these features unconditionally, so behaviour no longer depends on which symbols a build happens to define.

In this channel, the MSD settings request reaches the session engine's MsdWriter only when MSD is defined. Otherwise it calls SetMsdSettings(null). The scan request likewise falls back to a null scan array. ChangeClientUrl forwards to AggregatorChannel only under the SCHEDULER && MODBUS && POWER_TOOLS && SIMPLE_PM3 combination, and otherwise does nothing. So a build missing any one symbol silently drops MSD data or URL changes. I'm removing the directives rather than adding runtime flags, because the goal is a single build where these features always exist. I'll keep only the enabled branches.

The existing null checks stay in place: the early return when sessionEngine?.MsdWriter is null and the scans == null branch. Other files must change the same way. That covers the hub context properties, the hub mappings in both Slave modes, AddControllers with the ModBus assembly part, the usings, RunModBus, MsdChannel.Init, power monitor setup and whole-file guards such as ReportSampleHelper. A check worth adding: with no symbols defined, the project builds, the hubs map, and MSD settings and scan requests return real data.